The dungeon fight tests build their own boot-scene pieces before starting the game: a loading mask and a quick-tips layer holding a story template with a text. That duplicates what a started game should already provide and hides whether the real setup works. The tests should start the game to the city as any caller would, with no hand-made scene objects. The header comment's "until the skills hit" wording also needs replacing with the real reason blows go through settlement.

Right now `Start` in `DungeonTests` creates a `GameHarness`, then parents a "LoadingMask" object and a "UIQuickTipsLayer" with a "CopyStoryTemplate" and a `Text` child under "UGUIRootCanvas" before calling `StartToCity`. The doc comment explains why: an error answer hides the mask, and the fight panel's story line lives in the quick-tips layer. If the game's start already supplies these objects, probably through the harness or the boot scene, the test copies are redundant. They could also create duplicates that a `GameObject.Find` lookup might pick instead of the real ones. I still need to check that `StartToCity` brings them up before the fight panel or an error answer looks for them.

I'm dropping the manual construction entirely rather than guarding it with a "create if missing" check. A guard would keep hiding a missing object in the real setup, and that is exactly what these tests should catch. Once nothing else in the file uses `UnityEngine.UI`, that import goes too. The summary on `Start` shrinks to "a game started to the city." The file header is reworded: blows land through `SkillSettle.Enter` not as a stopgap until skills hit, but so each death happens when the test intends it.

The existing cases should pin this down unchanged: entering and winning a dungeon, losing one (the error or result path that touches the loading mask), the main role's death countdown and relive, and the tower floor whose story line uses the quick-tips layer. If any of them now fails to find a scene object, the gap is in the start-up, not the test.